The tree controls hand back selected and listed data nodes loosely typed, so every caller has to cast them to Node before using them. These casts clutter the sample and exam screens and hide type mistakes until runtime. Callers should get Node directly, with no cast needed.

In the sample form, the handler that moves a question from tvLeft into tvMain, and the one that removes the selected node from tvMain, both take SelectedDataNode and cast it with "as Node". If the object were not a Node, the cast would quietly yield null rather than fail at the cast. Elsewhere the same pattern appears: the exam subject query casts each DataNodes entry with ((Node)p).Id, and the Hfft list's genNode returns Node even though it always builds an HfftNode, so its caller has to cast back.

I'm making the tree's node accessors return Node, which probably happens in the tree control itself, and then dropping the redundant casts at each call site. Checks like "as QuestionNode" stay, because they narrow to a subclass. I'm also giving genNode the precise HfftNode return type rather than keeping a cast at its caller, and renaming qsql to subjectIds while I'm there. A test should confirm that dragging a question across, and removing both a root node and a nested node, behave as before. It should also confirm that the stored ExamSubject rows still match the tree.